In recording playback, every switch to a different settings set reloads the recording's incoming network data, even though that data does not depend on which settings set is selected. This repeats work on each switch. The network data should be read once when the recording opens, while sweeps still reload per settings set.

Today LoadSettings(settingsId) pauses the DataPlayer, then loads IncomingSweepCollection for that settings id and calls IncomingNetworkDataCollection.Instance.Load(). After that it reinitializes the data window, restarts the spectrum views and plays the file. The network load takes no settings id, so running it on every settings change repeats the same read. The sweep load does take the id and has to stay per call. I'll move the network load into the recording-mode setup, after the navigator binds args.SettingsDict and selects args.StartSettingID and just before the first LoadSettings call. I'll add a comment saying the networks don't depend on the settings set.

I still need to check whether LoadSettings is reached from any other path, such as a non-recording mode, that depended on it loading the networks. I also need to check whether IncomingNetworkDataCollection's state could be cleared between settings switches. A test should open a recording, switch between settings sets, and check that the network load happens exactly once while the sweep load runs for each selected id.